Speed boosts misbehave in three ways. A second boost picked up during the first ends early, when the first boost's time runs out. A plane switched off mid-boost comes back still boosted, and the player's camera effects stay on. The choice between the short and long boost sound compares the boost duration with the wrong value. Boosts should restart cleanly, end when the plane is disabled, and play the sound that fits their length.

`SpeedBoostMessageDurationBased` calls `StopCoroutine("SpeedBoosterDurationBased")` and then starts the coroutine from an IEnumerator. Stopping by name only affects coroutines that were started by name, so the earlier boost keeps running. When it finishes, it clears the boost flag under the newer boost. The existing comment already admits this. I'll start the coroutine by name and pass `duration` as its single argument, so the stop call really ends the earlier run. Keeping the IEnumerator handle in a field and stopping that would also work. Starting by name is the smaller change and matches the stop call already there.

Deactivating the GameObject stops its coroutines, so the end of the boost never runs. `mSpeedBoostEnabled` and `mSpeedBoostMultiplier` then keep their boosted values. In the enable path, next to where the Player's particle effects are turned back on, I'll reset the multiplier to 1 and the flag to false. If a boost was active on the Player, I'll also ease the color shift, motion blur and vignette back to 0, because a boost's end should do that. Other planes get only the state reset, since the camera effects belong to the player.

The sound check currently compares `duration` with half of `CollectableParams.SpeedBooster.mSpeedMultiplier`. That mixes a time with a speed factor. It should compare with half of `mDuration`.

The tests should check that a second boost started five frames into the first is still active after eight more frames and has ended three frames later. They should also check that a plane disabled and re-enabled mid-boost reports no active boost and that its motion blur falls to zero.